The exception converter used by the HTTP UCP transport lives in the HTTP-specific transport namespace, yet converting server faults into client exceptions is not HTTP-specific. Other transports should be able to reuse the same conversion. The converter should sit at the general transport level, and the HTTP transport should keep its current fault-translation behavior.

Today HttpUcpTransport keeps a readonly exceptionConverter field typed as transport.http.ExceptionConverter and creates a new instance in its internal constructor. That constructor also wires up the transport server, the LoginUrlAuthTokenConverter and a LoginUrlAuthToken built from the host, port, secure flag, login id and password. Because the converter lives in the http namespace, any non-HTTP transport would need to reference an HTTP type or copy it. I am moving the converter up into de.cyteren.integration.uci.v22.client.transport and pointing both the field type and the construction at the new location. I am not leaving a forwarding type in the http namespace, because that would keep two names for one concept.

The type itself moves to another file, and I still need to search the project for any other use of the old http-qualified name, since this file refers to types by fully qualified global:: paths. Anything still pointing at the old name will fail to compile, so the build will catch missed references. Behavior should not change. A test should check that a fault raised through HttpUcpTransport still comes out as the same client exception as before.